The calibration tone can only play its one built-in signal. Users calibrating output need to choose which waveform is played, and the chosen waveform must be used for the whole run, both the initial buffered cushion and the ongoing paced playback.

The calibration loop first queues six chunks (about 480 ms of tone) as a cushion. It then runs a paced loop that advances `nextMs` by `chunkMs` and compares it with the stopwatch, so timing errors do not accumulate. Both places call `FillCalTonePhysicalChunk(mono, sr, ch)`. Nothing in that call says which signal to produce, so the waveform is fixed inside the fill routine. I want a waveform value, `wf`, to travel with every chunk request. I am routing both call sites through one new helper, `SendCalToneChunk(sr, ch, mono, wf)`, rather than branching at each call. That way the cushion and the paced loop cannot disagree about what they generate.

`wf` should probably be resolved once before the prefill. If a setting change takes effect mid-run, it should do so deliberately, not half-way through a chunk. The helper needs to keep any per-waveform state, such as phase, continuous across chunks so there are no clicks at chunk boundaries. The timing and cancellation logic stays as it is. The waveform selection in the UI or settings and the generators themselves still need to be added or checked. Tests should pin down that the prefill chunks and the loop chunks use the same waveform, and that cancelling still stops both stages.